Looking up a capacity that isn't in the list gives back the last entry's index, so callers can't tell a miss from a real hit. Activating a capacity also leaves earlier selections marked. A miss should report -1, and only one capacity should stay selected.

Right now FindCapacityIndex advances i before each comparison and breaks on a match. When nothing matches, the loop simply runs out and returns Count - 1. So a miss looks like a hit on the last entry, and the only -1 comes from an empty list. I'll return i straight from inside the loop on a match and return -1 after it. Then -1 always means "not found". Callers that relied on the old fallback probably need a look. The exact double-to-integer Capacity comparison stays as it is.

SetActiveCapacity marks only the first match and never unsets anything, so repeated calls pile up selections. I'll add a pass that clears IsSelected on every entry before the marking loop. A consequence is that an unmatched capacity now leaves nothing selected. Tests should cover three things: a miss returns -1, including on a non-empty list; a hit returns the first equal index; and switching capacities leaves exactly one entry selected.